The in-memory company data behind the FK repositories holds fiscal years, currencies, the current year, the posting date and the chart of accounts, but no account entries and no opening balances. Because of this, the accounting-records and last-analytical-level turnover card indexes have nothing to summarise. They should produce real sums and turnovers from the company's own entries and opening balances, and tests should be able to seed that data.

Right now CompanyData carries only the year list, currencies, the current year, the posting date and AccountsPlan, which maps a year id to account numbers. I want the accounting-records repository to group entries by currency for its summary. I also want the last-analytical-level turnover repository to compute turnovers from entries plus opening balances. Both probably take CompanyData through their constructors, so the data has to live there. Two list properties do the job: AccountingRecords of AccountingRecordsCardIndexDTO, and OpeningBalances of OpeningBalance. I initialise both to empty lists, as AccountsPlan is, so a company with no data sums to nothing instead of throwing. I also update the class summary to mention the new contents.

Reusing the card-index DTO for stored entries avoids a second entity. It already has Id, YearId, Account, PeriodDate, amounts, Currency, currency amounts and Buffer. Test fixtures should seed entries in several currencies, buffered entries, and debit and credit opening balances. The tests should then pin the per-currency sums, and turnovers that include the opening balance.